When a DustyMixTask goes through the WCF contract, its dust participation coefficient (ParticipationRateDustCombustion) is dropped. The receiver always gets no value, even when the sender set one. The coefficient is optional, but when it is present it should arrive intact, just like the task's other values.

DustyMixTask is marked [DataContract], and ParticipationRateDustCombustion is a public nullable double with no [DataMember] on it. Under the opt-in model of DataContractSerializer, a property without that attribute is skipped during serialization. So the value never reaches the XML, and after deserialization it comes back null whatever the sender set. The class summary even describes this behaviour, but it is a gap in the contract, not something a client can work around. I could pass the value through some side channel or rework the base type. Neither is warranted: the fix is to opt the property in like its sibling members.

Because the property is a nullable double, a missing value should still deserialize as null, so older messages without the element stay readable. The class summary needs rewording so it no longer claims the value is never sent. A test should round-trip a DustyMixTask with a concrete coefficient such as 0.25 through a DataContractSerializer and assert that the same value comes back.